The game's test suite has grown tests that overlap each other or check details better covered by scenario-level tests, and some of them do real file reads and writes in the save-data unit tests. We want a leaner suite in which each behaviour is pinned down in one sensible place. Key guarantees, such as the pending-task count when the game quits, should stay asserted where the real flow runs. That keeps the suite quicker to run and cheaper to maintain.

In the data-file test class, three tests touch the disk directly. Two write or skip a file at `SavePath`, call `ReadAsync`, `Drain()`, and expect `GameData` to reset to zeros. The third writes, calls `DataFile.ExitAsync()`, asserts `unfinishedTaskCount` is 2, then reads the file back. I am dropping all three. The task-count test that checks results are delivered on the calling thread during update stays. Without these tests nothing else in the file uses `System.IO`, so that import goes too. Whether `SavePath` or any other helper is still used by the remaining tests needs a look before I tidy further.

The guarantee worth keeping from the write-then-exit test is that quitting leaves exactly two unfinished data tasks. I am moving that into the boot-scene quit test: right after the first `Application.Quit()` moves the game into `exitingState`, it asserts `CydaLin.DataFile.unfinishedTaskCount` is 2. That pins it on the real exit path rather than a hand-driven one. The reset-on-bad-or-missing-file behaviour loses its direct test here. I should check whether anything else still covers it and not assume so. The same pruning runs through the other test files: removed overlaps, with a few assertions folded into surviving tests. After the edit, the whole suite has to build and pass.